Subscribing to and unsubscribing from TemplateNotifier.OnNotify in MoveScrollController wraps each handler in an explicit OnNotifyEvent constructor. This is verbose, noisy boilerplate that IDE analyzers flag. Other scripts have the same pattern or redundant casts. The subscriptions should read cleanly, using modern C# idiom, with identical runtime behaviour, including correct removal of handlers on teardown.

Right now Init finds the left and right TemplateNotifier instances and attaches ChangePositionScrollLeft and ChangePositionScrollRight by creating explicit OnNotifyEvent delegates. The teardown code removes them the same way, inside null checks that cover the case where the notifier fields were never set. The explicit constructor is redundant because C# converts a method group to the delegate type implicitly. Equality for removal is based on target and method, so a fresh delegate from a method group removes the earlier subscription just as the explicit one did. I'll switch both the += and -= sites to plain method groups and keep the null guards unchanged.

I'm not adding a cached delegate field or changing to lambdas, because a lambda would break -= equality. The same cleanup applies to OffColliderHistory's subscriptions, and NativeXAdvertising drops its redundant NativeXAdPlacement casts. Nothing should change at runtime. A test should check that a notify after teardown no longer reaches the scroll handlers.